In the customer form, the code that builds the customer category tree and the code that turns the selected tree node into a filter condition use opaque local names: tttt, find1 and key1. Anyone reading this code has to trace each value back to its source to learn what it holds, which makes a fiddly area, full of string splitting and SQL quoting, harder to review and maintain. I want these locals renamed to describe what they contain. Behaviour must stay exactly the same: the same tree nodes and the same condition text.

Right now the tree-loading routine declares a string called tttt and reuses it in two loops. In each loop it holds the 客户类别 value of the current row with the square brackets removed. It is then split on commas to produce the child node labels, so a value like "[A,B]" gives nodes A and B. Further down, when a node is selected, find1 takes the node's Name and key1 takes its Text. These two are put into CFService.condition as "[column] = 'value'", and in the value any single quote is doubled. The names reveal nothing. find1 is really a column name that goes inside the brackets, and key1 is the literal node text being compared.

I'll rename tttt to categoryText, find1 to columnName and key1 to nodeText. These names match what the nearby comments already say about each value, so code and comments now tell the same story. I considered folding tttt into each loop as a fresh local, since every iteration overwrites it before reading it. But that changes declarations and scope, not just names, and I want this to be a pure rename with nothing else to review. So I keep the single declaration near the top of the method, next to sql, with only its name changed.

Every use has to change together: the declaration, the assignment and the Split call in the first loop, the two-step assignment and the Split call in the second loop, and the string.Format arguments. The literal 客户类别, the Replace calls, the quote doubling and the format string itself all stay the same. A stale reference would fail to compile, so a clean build is a good check that nothing was missed. Anything outside this method that might use these names probably doesn't exist, since they are locals, but I'll still search the project to be sure.

Because the observable output shouldn't move, a test should pin it down. A category like "[A,B]" should still produce child nodes A and B. Selecting a node named X with text a'b should still set CFService.condition to "[X] = 'a''b'".